Two problems in EnviromentType. Checking whether an environment contains a given city, or a city's style, looks at the wrong slot of the style data, so results are off by one city. Comparing an EnviromentType with == or != throws when the left side is null. Both should give correct answers.

ContainsCity and ContainsStyle index into style with (int)v - 1 and (int)c - 1. This assumes the EnviromentCity enum starts at 1, but the enum values probably map directly to array positions. If so, the lookup reads the neighbouring city's entry, and for value 0 it would read index -1. I should still check how style is filled elsewhere in the class so the indexing matches. The fix is to index with (int)v and (int)c directly. The == operator calls env1.Equals(env2), so a null left operand throws. I make == return true when both operands are the same reference, including both null, and return false when only one is null. Otherwise it defers to Equals. I express != as the negation of == so the two operators cannot drift apart. Tests should check that ContainsCity and ContainsStyle report the right city for the first and last enum values. They should also check that null == null is true, null == x and x == null are false, and != mirrors each case.